The core test suite has grown repetitive. Two tests each subscribe to and unsubscribe from the global log event by hand. One of them detaches its handler only if nothing throws first, so a failure can leave a stale listener that collects entries from later tests. There is also a core test that browses and edits the local storage, which the phone UI tests already cover. The suite should have one consistent way to capture log output that always detaches, and no duplicated local-browsing coverage. The mobile tests should stop copying the same navigation steps.

Two tests in this file capture log output by hand. LogTagsTransferEntriesAndAppendsToTheLogFile builds a List of LogEventArgs, attaches a lambda to Rush.logevent, and detaches it in a finally block. The script test does the same thing inline, but it detaches only after Scripts.Log.Status returns. If that call throws, the handler stays on the static event for the rest of the run. Every later log line then goes into a dead list. The ad hoc pattern is easy to get wrong, and each new test would copy it.

I want one disposable capture object for both tests, a LogCapture that attaches on construction, detaches on Dispose, and exposes Entries. In the first test I keep the existing try/finally and call Dispose where the manual unsubscribe used to be. I then take a snapshot with log.Entries.ToArray() after the finally, so the indexed asserts on seen[0] and seen[1] read a fixed array. In the script test a using block scopes the capture tightly around the Status call and its assert. I could have left the inline handlers and only moved the unsubscribe into a finally, but that fixes one site and keeps the duplication. Once the lists and handlers are gone, System.Collections.Generic is no longer used here, so that using directive goes.

LocalTabBrowsesAndEditsThePhoneStorage drives FileViewModel against Server.Local. It changes directory, creates, renames and deletes, and refreshes. LocalJobTests on the mobile side already exercise browsing, creating, renaming and deleting through the real UI. Keeping both means two places to update whenever local listing behaviour changes, so I drop the core version. It is probably worth checking whether any helper it relied on, such as NewFolder, is still needed. NewFolder still is, since the script test uses it.

Some cleanup goes with this. TestPhone.Messages appears to have been a message sink, and I want to remove it and make ShowMessage a no-op. Before I do, I need to check that no test still reads Messages. On the mobile side, RemoteJobTests and LocalJobTests each define a private Folder helper. They also repeat the "tab 2, Home Directory, Refresh, tap folder" sequence. I move a two-argument Folder(root, name) and an OpenLocal(name) into PhoneUser. LocalJobTests then calls Folder(Storage, …) explicitly. Connect stops returning the Do output, since no caller uses it. The opening test no longer runs the trailing Refresh and wait steps. That needs a run to confirm the list is still current when it taps open.txt.

For verification, the log test must still see the transfer-tagged entry first and the error entry second, in that order. The script test must still find "hello script". After each test, no handler should remain on Rush.logevent, including when the body throws. The mobile transfer and local tests should pass unchanged through OpenLocal.